When the farm has just one cow, tapping that cow's face in the pick bar should leave the bar where it is, scrolled to its start. Right now the tap probably moves the bar off its start or into a bad position, which looks broken on a fresh farm.

The pick bar is a horizontal ScrollRect, found as m_Scroll, holding one item per cow under m_ToggleGrp. Picking a face through its btnPick probably makes the code scroll the bar toward the picked item by working out a horizontalNormalizedPosition from the item's index and the number of items. With a single cow there is nothing to scroll. If that position comes from a division by the item count minus one, the divisor is zero and the result is NaN or infinity instead of 0. That is my guess for the cause, and I need to confirm it in the scroll code. The fix I want is an explicit guard in that calculation: when there is only one item, or the content is no wider than the viewport, set the position to 0. I prefer this to clamping the result afterwards, because a clamp does not turn NaN into 0.

The first-start test is the right place to pin this down, because a new farm has exactly one cow. Right after boot, the test clicks m_ToggleGrp/m_Item(Clone)/btnPick, waits 0.3 seconds so any scroll tween can settle, and asserts that horizontalNormalizedPosition is exactly 0f. An exact comparison catches both NaN and a small drift. The case with several cows should keep its current scrolling, so the guard must not change it.